In the attack coroutine of MultiAnimationTest, the local AnimationState for the "Attack_1" clip is called "attak", a misspelling that makes the blending logic harder to read and search. Give it a clear, correctly spelled name without changing how the attack animation blends in and out.

AttackCoroutine fetches the "Attack_1" state from the Animation component into a local named attak. It adds upperBody as a mixing transform, puts the state on layer 1 and starts it at weight 0. While the clip is playing, it raises the weight by Time.deltaTime * 4 when the weight is below 1 and time is under 0.3f. It lowers the weight by Time.deltaTime * 5 when the weight is above 0 and time is past length minus 0.3f. The typo is the only problem. It is confined to this local variable, so a plain rename to attackState is enough, and no field or public API needs touching.

I keep every comparison, constant and call exactly as it is, so the ramp-in and ramp-out behaviour stays the same. The name is local to the coroutine and nothing else here depends on it, so no other part of this file needs updating. A test would only need to confirm that the upper-body attack still fades in and out over the same windows.